The field twist and rotate effects each hardcode 180 for the sweep angle and turn speed, while the shared Twist constants meant for these values go unused. Changing the flip angle or speed should take one edit and keep both effects in step.

FieldTwist sets angle to 180 when a charge arrives. Each frame it advances by 180 times Time.deltaTime, and the per-step scale is spread over the sweep by dividing by 180. FieldRotate uses its own 180 literals too, but it adds 180 per charge rather than setting it. Twist already defines ANGLE and SPEED, both 180, but a comment there admits nothing uses them. The values match today, but tuning one place would quietly desync the twist from the rotate flip.

I'll point the sweep reset and the scale divisor at Twist.ANGLE, and the per-frame step at Twist.SPEED. I'll keep them as two separate constants, not one: the divisor is the total sweep, and the step is a rate, so they can vary independently. FieldRotate needs the same edit, and the stale comment in Twist has to go. Since both constants still equal 180, behaviour stays identical. A test should check that a full sweep still turns exactly the queued angle over about TIME seconds.